The client no longer builds against the current shared enums: the login screen's protocol list, its player-mode login and several other views still use member names (Intelligent/H/T, Universal, 简体中文, Dashboard, Playing and the like) that the enums now spell differently. The login screen should compile again and keep offering the same three protocol choices with the same labels. Player-mode login should pick a real device brand and Simplified Chinese, so the client starts and localises correctly.

The view model fills Protocols with three PlateformProtocolItem entries: "strIntelligent", "H " plus "strProtocol", and "T " plus "strProtocol". They map to PlateformType.Intelligent, H and T. The player-mode branch calls DataEntry.Instance.Login with DeviceBrands.Universal and Cultures.简体中文. Those enum members are probably gone now, which is why this stops compiling. I keep every display label as it is and only point each entry at its current member: Unknown for the intelligent or auto choice, Selvero for H and NORRIDOR for T. Player mode then logs in with DeviceBrands.NORRIDOR and Cultures.zh_CN. The Cultures name matters beyond compiling. App.InitLanguage turns the member name into a culture code by swapping '_' for '-', so zh_CN becomes zh-CN and loads Languages\zh-CN.xaml. A Chinese-character member name would not give a valid CultureInfo.

I am changing references only, not adding mapping or compatibility layers, because every other call site needs the same renames (ModuleTypes.DashBoard, Live, Playback, Fence, DataConfig and the PluginBrand checks). Choosing NORRIDOR for player mode needs a look. Elsewhere PluginBrand == NORRIDOR picks the "grec" extension for downloads and hides the report tab outside player mode, so I need to confirm that is what player mode should get. A test should pin down that each protocol label maps to the intended PlateformType, that player-mode login passes NORRIDOR and zh_CN, and that zh_CN resolves to the zh-CN language file.